When an operator logs in while a supervisor is still logged in, the panel keeps the supervisor flag set. The operator then gets supervisor rights they were never given. Logging in as a user who is not a supervisor should clear supervisor status.

The generated login handling sets Global_UserLoggedIn to true in its else branch. It never touches Global_SupervisorLoggedIn there. Supervisor status therefore only goes away on logout, and a direct switch from bob, an Administrators user, to cid, an Operator, leaves it set. The fix is to clear Global_SupervisorLoggedIn in that same branch. I could instead force a logout before every login, but users can switch directly, so the login state has to be correct on its own.

The test helper LogIn in the test program always calls Globals.Security.Logout before pressing User Accounts, so it cannot reproduce a takeover. I'm adding an optional logOutFirst parameter. It defaults to true so existing callers keep their behaviour. The comment notes that User Accounts asks for a login only from users without Maintenance, and bob lacks it, so the dialog still appears. The new test logs in bob, then cid without logging out. It asserts that the user flag is true and the supervisor flag is false, then logs out.